On the malote expedição screen, the destination-unit selector and the view model drift apart. When the view model sets the destination unit, from the trâmite or the envelope, the selector does not show it. When the selector is cleared, the view model keeps the old destination company and unit. Both should always agree, so that a stale or invisible destination is never used.

Today the expedição view only pushes in one direction. When the branch near the end of the view runs for a user who is neither JAD nor SOLREVIA, `unidadeDestino.Limpar()` empties the control, but `ViewModel.EmpresaDestino` and `ViewModel.UnidadeDestino` keep their old values. When the view model assigns `UnidadeDestino` itself, nothing tells the control, so the screen shows one thing while the view model holds another. The distribuição view has the same gap in its clear button and `LimparUnidadeCmd`. There I am routing both through a helper that clears the control and nulls both view-model properties.

In the constructor I am subscribing to `ViewModel.PropertyChanged` for "UnidadeDestino". I assign `unidadeDestino.Unidade` only when the new value is non-null and differs from what the control holds. That comparison probably stops a loop if setting the control feeds back into the view model. The null guard means clearing the view model never clears the control, so the clear path has to clear both sides itself. JAD and SOLREVIA users keep their fixed setup and are not cleared. A test should check two things: setting `UnidadeDestino` updates the selector, and clearing nulls both view-model properties.